This is a small readability cleanup in the archiving add-in's message-building code. The "to" lookup ends with a stray double semicolon. It also keeps a length variable that is only used once. The email-splitting helper names its filtered result as if it only held non-empty entries, but it keeps addresses that pass validation. Tidy these up with no change in behaviour.

Where the "to" recipients are read, the line ends with a doubled semicolon. The string's length is copied into recipientLength only so the next condition can compare it against 1024. Checking recipients.Length directly in that condition is clearer and behaves the same. The threshold and the SplitEmails branch stay untouched. I am not adding a null check here. getElementValue's return contract would need a look before I change how a missing "to" is handled, and this cleanup should not change behaviour.

In SplitEmails, the split on ';' and ',' with RemoveEmptyEntries already drops empty entries. The Array.FindAll call then keeps only the entries for which IsValidEmail returns true. So nonEmptyEmails misdescribes the array, and validEmails says what it holds. This is purely a local rename inside the method, with no change to its signature or its callers. No new tests are needed. A test that SplitEmails drops malformed and empty entries, and that long recipient lists still take the split path, would pass both before and after.